After a student's day has been edited once to add new steps to a task (for example "Camiseta" and "Calcetines" under "vestirse"), editing that same day again and removing one of those added steps does not save correctly. Removing "Camiseta", the first step shown, should leave only "Calcetines" as an active added step, so the student's agenda matches what the tutor confirmed.

The existing scenario stops after one edit. It checks that three original steps end up cancelled and that Camiseta and Calcetines are stored as new, non-cancelled day entries under vestirse, in Orden order. Nothing covers a later edit of those same entries. Day entries that are already flagged Nueva from a previous confirm probably go through a different path than original steps when they are removed. My guess is that the removal is matched by position or by IdSubtarea instead of by the specific day entry, so removing the first drawn step can hit the wrong record or leave it active. I still need to read the confirm and save code to find the exact cause, and then fix it there, not in the UI.

I extend this same test so it reuses the state it already built. It goes back with BarraInferior.Volver, opens the second card in Vista.Hoy, enters edit mode, removes the GUISubtarea whose name is Camiseta, and confirms. Then it asserts that the only entry for that student with Nueva set, Cancelada not set and IdTarea equal to vestirse is Calcetines. The assertion compares the exact list, so both failures are caught: a Camiseta entry that stays active, and a Calcetines entry that gets lost.